When a Paris order's shipping label is fetched, the data we need on the label is not reliably there. The doc comment promises the label is stamped with the order's sale order id, SKU, seller SKU and quantity and left in guias\<soid>.pdf, but the current route does not match that. Warehouse staff print from that folder, so the Paris label should end up on disk under the order's id, stamped the same way as the Falabella label, and stored in the database as base64. The "0" result for no label should remain.

Today `_dowloadB64_Paris` reads ENDPOINT_PARIS_GETLABEL from m_configuration and downloads the label into memory with `WebClient.DownloadData`. It then hands the bytes, as base64, to `clsPDF().Base64Converter` with the order fields and the opaque arguments "", "112", "". If that returns "0" the function returns "0". Otherwise it inserts the result into sale_order_tracking_number. Nothing in this function writes a file to guias. Any file ends up there only if `Base64Converter` writes one, and I still need to check whether it does. The stamping is also hidden behind those magic parameters, which are probably tuned for another carrier's layout.

I want the Paris label handled visibly and the same way as the Falabella one. First I build the target path once with `clsRutas.Local("C:\MerchantExportCH\guias\" & sale_order_id & ".pdf")`, so the local-path mapping is respected. Then I download straight to that file with `DownloadFile`. Next I open it with `PdfEdit.Pdf.IO.PdfReader.Open` in Modify mode and draw "SO:", "SKU:", the seller SKU and "QTY:" in Arial 9 on every page at y 150, 160, 170 and 180. I save in place and take the base64 from the saved bytes, so the database copy and the printed file are the same document. I follow the finishing and save sequence the Falabella stamping probably uses, so both carriers behave the same. Another option is to add yet another parameter combination to `Base64Converter`. I reject that because it keeps the layout buried in an unexplained argument list and still might not leave the file where the doc comment says it is.

The x position depends on page width. For pages wider than 400 points the text sits at width − 570. Otherwise it sits at width − 150. This covers both a full sheet and a narrow thermal label, though I should confirm visually that width − 570 lands in blank space on letter-size Paris labels. The explicit "0" check goes away. So I need to look at the existing Catch block and make sure a failed download or an unreadable PDF still returns "0" and not a partial result. I also need to check whether a half-written file left in guias after a failure causes trouble later. A re-download for the same order overwrites the file, which is what I want.

Separately, in the crop routine near the print path, I am adding a comment explaining that the CropBox keeps the upper half of each page's unrotated box. That is where the label sits on a letter-size page, and the stamped Paris file may pass through that code. I also update the doc comment on `_dowloadB64_Paris` to describe the new flow, including the base64 return and the "0" case.

A test should fetch a known tracking number and confirm three things. First, guias\<soid>.pdf exists and contains the four stamped strings on each page. Second, the returned string decodes to exactly the bytes of that file. Third, the row inserted into sale_order_tracking_number carries the same base64. A failing endpoint should yield "0".